Login code in the DAL calls `account.Password.GetBytes()` when it stores the password for on-prem accounts. The byte/string conversion helpers in LMS.Helpers are plain static methods, though, so that call style doesn't compile. They should be usable directly on a string or a byte array.

Today `GetBytes(string)` and `GetString(byte[])` in LMS.Helpers are ordinary static helpers. `GetBytes` copies the string's chars into a byte array twice the string's length with `Buffer.BlockCopy`. `GetString` does the reverse into a char array half the byte array's length. In the login path that handles `WebServiceTypeEnum.OnPremService`, the DAL writes `account.Password.GetBytes()` before handing the result to `_secureStorage.Store`. That needs extension-method syntax. The simplest fix is to add `this` to each parameter. The containing class probably is or needs to be a non-nested static class, which I still need to check. Existing callers that pass the argument explicitly keep working, so changing every call site to the static form isn't needed.

The conversion logic itself doesn't change. I'd want a test that checks a round trip, `s.GetBytes().GetString() == s`, including for an empty string. I should also check that the DAL file imports `LMS.Helpers` so the extension resolves.